The data script is full of explicit int casts wrapped around UnityEngine.Random.Range whenever it picks a random element: the helper that chooses from allPossible, character name generation, and dungeon name generation. Both arguments are already integers, so the casts do nothing. They only make long concatenation lines harder to read and suggest, wrongly, that a float is being truncated. I want these picks written plainly, with exactly the same behaviour, as part of a wider cleanup of pointless casts across the scripts, so the random-selection code reads clearly.

Every random pick in this class follows one pattern: a list is indexed with (int)UnityEngine.Random.Range(0, list.Count). It appears once where the method returns an element of allPossible when that list is non-empty. It appears in the four branches of the name switch that build characterNameTemp from nameFirst, nameMiddle and nameLast. It appears again in the five branches that build each dungeonName[i] from dungeonFirst, dungeonMiddle and dungeonLast. In every case both arguments are int: the literal 0 and a List Count.

Unity's Random.Range has an int overload and a float overload. Because both arguments here are int, overload resolution picks the int version, which already returns an int in the half-open range from min up to, but not including, max. The cast therefore converts an int to an int. It looks like a leftover from writing the call as if the float overload were in play. It misleads a reader, because a cast on a Random.Range result normally means truncating a float. With the float overload, the inclusive upper bound would make an out-of-range index possible, and that is not the case here.

The fix is simply to drop the cast and leave each call and its arguments untouched. I thought about pulling the repeated "random element of a list" expression into a small helper, since the pattern appears many times. That would change structure rather than just remove noise, and this pass is only a cast cleanup. I am keeping it mechanical so behaviour is identical and the review is trivial. The same sweep also covers the menu and game logic scripts. There, an int is divided by a float literal, int results are divided by 2 or 9, and values are passed where a float is expected. In each case the casts add nothing beyond the promotions or integer division that already happen.

The main risk is an argument that is actually a float. Then the float overload would be chosen and the result could no longer index a List without a cast. The compiler rejects that case outright, so a clean build confirms that every touched call resolves to the int overload. For the allPossible pick, the Count > 0 guard stays as it is. In the name and dungeon code, the ranges and how they relate to the list sizes are exactly as before, so an empty list behaves the same as it does today. That is outside this change and worth a separate look.

Nothing else in this file needs to follow. The variables receiving the results, val, characterNameTemp and dungeonName[i], keep their types. The switch cases and the string literals joining name parts, " of the ", "'s ", " " and "The ", stay exactly as they are. Save data and seeds are unaffected because the same overload is called with the same arguments in the same order.

Testing has to show that nothing changed. A useful check seeds Unity's random state, generates a batch of character names and dungeon names along with the allPossible pick, and compares the output with the results before the cleanup. The same seed should give identical strings and values, since the sequence of Random.Range calls is unchanged. Beyond that, the project must compile without new warnings. A quick play-through of character creation and the dungeon map confirms that names still appear as expected.